Register-write buffers across the device forms are named `ouData`, an unclear truncated name, and a `SendCommand` property is spelled `NodeAddressr`. This makes the Modbus write paths harder to read and search. The names should be spelled consistently and clearly, with no change in behaviour.

In this form the threshold write parses `textBox_Thresh.Text` and scales it to tenths. It rounds away from zero, adding 0.5 when the value is positive and subtracting 0.5 otherwise, and stores the result in a one-element array called `ouData`. That array goes to `SendCommand.SetHoldingRegisters` at `REG_THRESH` with a count of 1. The name is unclear, and the same abbreviation recurs in the setup forms at register 200, 5000 and 5010. I'm renaming the local to `outputData` everywhere and fixing `NodeAddressr` to `NodeAddress`, so all of these call sites read the same way.

The variable rename is purely local, so values, rounding and register counts stay identical. The property rename is different: it touches the `SendCommand` class and every reference to it, and any missed caller stops compiling. I'll grep for both old spellings. A test should confirm that the threshold rounding still gives the same integers for positive, negative and zero input, and that the same register is written.